The area-of-uncertainty circle around a marker is drawn at half its intended size. Today _aou_radius is treated as the circle's full diameter, so a value of 40 gives a 40-pixel circle. It should be treated as the radius, so 40 gives an 80-pixel circle, matching what the setting's name implies.

Right now, when show_aou is on and _aou_radius is positive, the code halves _aou_radius to get a half-width. It then offsets the marker position (_x, _y) by that half-width and builds rect2 with _aou_radius as both width and height. The ellipse is centred correctly, but its size comes out as a diameter equal to _aou_radius. The mismatch is in how the value is read. It is called a radius but used as a diameter. I'll make the half-width the full _aou_radius and size the rectangle as twice that half-width. Sizing from _half_width, not from _aou_radius directly, keeps the top-left offset and the dimensions consistent after integer truncation. The comment needs updating to match.

Edge cases: a fractional radius truncates once, and the result stays symmetric. Anything else that treats _aou_radius as a diameter, such as hit-testing, probably needs a look. A test should check that a radius of 40 at (x, y) gives a rectangle at (x−40, y−40) of size 80×80.